Several view models in the client's ViewModels namespace import namespaces they no longer use. Examples are Sytaro.Core.Extensions, Sytaro.Core.Behavior, Sytaro.Core.UI.Themes, ControlzEx.Standard, Sytaro.LandeLin.Security and an unused SL alias. These imports should go, so that each file's real dependencies are clear and leftover package references can be dropped safely.

This view model's header imports Sytaro.Core.Extensions, Sytaro.Core.Behavior, Sytaro.Core.UI.Themes, ControlzEx.Standard and Sytaro.LandeLin.Security. It also declares an SL alias for SecurityUtils. As far as I can tell, nothing in the body uses any of them. Other view models carry the same leftover imports, and I am cleaning those too. Related work elsewhere swaps QuickGraph for QuikGraph and replaces the Fody [Reactive] properties with RaiseAndSetIfChanged, so stale references to ControlzEx or Fody helpers would get in the way. I keep UserEntity, NodaTime.Extensions, DynamicData, the Rx namespaces and System.Windows, because those look used.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Themes and Core.Extensions are the likely places for that, so I need to check the body for them. A dropped import that is still needed shows up as a compile error, not a change in behaviour. The check is therefore a clean build of the whole project, not a new test.